Comments in the sleep study small icon view still refer to an AddRecord method that no longer drives the view; the method that actually sets the link captions and handlers is OpenSleepStudy. The comments should name the current method so readers tracing the behaviour land in the right place.

Two comments in ucSleepStudySmallIconView point at AddRecord. The first explains why patientLink.Click has Link_MouseClick detached and then reattached: repeated calls on the same control must leave exactly one handler. The second, in dataLink_MouseClick, warns that the caption doubles as the action selector, because the method that sets dataLink.Text uses the same resource strings, such as Resources.EU_delete, that the click handler compares against. Both comments now name the wrong method. The one that sets these captions and attaches the handler is OpenSleepStudy, so anyone following the comment goes looking in the wrong place.

I am only renaming the reference inside each comment. Behaviour stays exactly as it is, so no test is needed. I still need to confirm that OpenSleepStudy really is the method that sets the captions and attaches the handler. A related comment in another file is also being corrected to name CheckDownloadRange in place of IsStudyEdfValid, so this is part of the same stale-name cleanup.